The content tests no longer match how the app behaves or how the shared world helpers work. Loader errors are checked by looking up keys, not by the text the player reads. The shelf, playback and random-TV expectations assume a free-only catalogue with a locked second owl video, but the scenario starts in a trial where premium videos are open. Wagons are opened with a plain click rather than a real screen tap, and world setup is duplicated here. The tests should again pin down what a player sees and hears.

Today this fixture opens the world on its own: it serves the data, calls Start.Open, and runs Start.RunToWorld. The world fixture's OpenWorld does more than that. It resets the data-provider singletons and the static flags AnimalsGameController._awaked and LearnToDrawGameController._awaked, and it now also resets BundlesManager._worldBundleReady. With two copies of the setup, a content test can inherit a world bundle marked ready by an earlier test. I'll make OpenWorld here call WorldTests.OpenWorld(data) and keep only the registration of the shelf scenes. Opening a wagon should likewise go through WorldTests.Tap, so NGUI delivers the touch to whatever is under that point. Player.Click goes to the object directly and would miss a wagon that is covered. After the shelf scene is up, the boxes can still be building, so OpenShelf waits until Boxes() is non-empty rather than reading an empty array.

The shelf builders call Scenes.Wire. That helper probably should not be what this file relies on, so I'll put a small local Wire here. It sets a public or non-public instance field through reflection, the way a scene file fills a serialised field. The call sites stay the same apart from the prefix.

The loader-error test compares LoaderError() to Text("InternetNotFoundKey") and Text("CorruptedFileErrorKey"). If the key lookup and the label both fall back the same way, that comparison proves nothing about what is on screen. The run uses the Cn locale, so I'll assert the literal Chinese strings the player actually reads.

The catalogue expectations are stale. In the scenario, the trial starts on first open, so owl2 is not locked. The shelf test now places owl1.mp4 first. The expected add-icon pattern becomes false, true, true, and box 0 shows its play icon, where the old check looked for a lock icon on box 1. The new-badge pattern stays true, false, false. The playback analytics row for owl1 carries "Paid" instead of "Free". The random-TV run now plays three videos: dino2, owl1 and owl2. Playlist order is not guaranteed, so I sort by id before comparing. Then I check column 8 as Free, Paid, Paid and column 7 as false, true, false, and expect three played videos.

The day/night music check calls WorldManager.HandleDay or HandleNight, which drags in the world's clock logic. What I actually want to pin down is the crossfade, so I'll call audio.PlayDay or PlayNight directly and wait up to 15 seconds for the other clip at full volume. I'm not yet sure the fade coroutine starts and advances. To see that, I'll read the count of running coroutines through reflection, log it with the clip and volume over a few frames, and turn Settings.Quiet off so the output shows. Those DBG lines and the Quiet change are for investigation only and need to come out before this is finished.

The mute check takes the first five AudioSources, which depends on component order. I'll assert instead that the music source and audio.GetAudioSource() are both muted. Together with the rest, the tests should pin down the visible error text, the trial-era shelf and playlist state, real taps opening wagons, and the music switch reaching the other clip at full volume.